Several view IDs in the `Id` class of the resource constants share the same value. `gvCalendar`, `gvRPB`, `rpbSeekbarSingle`, `rpbSeekbarView` and `rpbToolbar` use exactly the same five numbers as `gridLive`, `ivLayoutMode`, `liveToolbar`, `ptzToolbar` and `searchView`. Looking up a view by one of these IDs on the live or playback screens can therefore return the wrong view or fail a cast. The layout IDs for `activity_home` and `activity_playback_main` also sit far outside the sequence used by the other layouts. Every ID should be unique and sit in the same range as its neighbours, so lookups resolve to the right view or layout.

Right now the `Id` class gives `gvCalendar` and `gridLive` the same value, 2131428096 (0x7f0b0300). The same clash runs through the next four: `gvRPB` and `ivLayoutMode` share 0x7f0b0301, `rpbSeekbarSingle` and `liveToolbar` share 0x7f0b0302, `rpbSeekbarView` and `ptzToolbar` share 0x7f0b0303, and `rpbToolbar` and `searchView` share 0x7f0b0304. Any code that looks up these IDs cannot tell the live screen's grid, toolbars and search view apart from the playback screen's calendar, seekbars and toolbar. That is probably behind wrong-view or cast problems on those screens. In the `Layout` class, `activity_playback_main` sits at 0x7f0e0100 and `activity_home` at 0x7f0e0300. Both are far from the rest, which run in order up to `settings` at 0x7f0e004d.

The cause looks simple. These entries were given placeholder-like round values instead of the next free slot after the existing ones. The highest `Id` value that is already in order is `upDown` at 0x7f0b0127. So I give the ten clashing IDs the consecutive values 0x7f0b0128 through 0x7f0b0131. The live-screen group (`gridLive`, `ivLayoutMode`, `liveToolbar`, `ptzToolbar`, `searchView`) takes 0x128 to 0x12c, and the playback group takes 0x12d to 0x131. For layouts, `activity_home` becomes 0x7f0e004e and `activity_playback_main` becomes 0x7f0e004f, right after `settings`.

I could instead keep the high 0x03xx block and just spread the second group to 0x0305 to 0x0309. That would remove the clash but leave a large gap. Staying contiguous keeps these values in line with how every other entry in the class is numbered, so it is the cleaner choice.

Each decimal constant has to match the hex in the comment above it. For example, 0x7f0b0000 is 2131427328, so 0x7f0b0128 is 2131427624, and 0x7f0e004e is 2131624014. I'll check every pair by that arithmetic. I also need to confirm that 0x7f0b0128 to 0x7f0b0131 and 0x7f0e004e to 0x7f0e004f are not already used by entries elsewhere in these classes. The static constructors call `ResourceIdManager.UpdateIdValues()`, and I still need to see how that interacts with these constants at runtime. The values themselves should be right either way. No other code needs to change, because callers refer to these IDs by name.

A test should assert that every constant in `Id`, and every constant in `Layout`, is unique within its class. It should also check that each decimal value matches its commented hex. Beyond that, a check on the live screen and the playback screen should confirm that looking up `gridLive`, `searchView`, `gvCalendar` and `rpbToolbar` returns views of the expected types, and that `activity_home` and `activity_playback_main` inflate without error.